In the season script, the group that marches from Jiangling to Maicheng wrongly includes Liu Bei alongside Cao Cao's generals. Liu Bei should not be sent with Cao Cao's force, so the marching group must contain only Cao Cao and his own generals.

Inside this SeasonTask, a fixed array of general names is handed to GeneralManager.SetGeneralsCityData together with "Jiangling", which puts the whole group in Jiangling before the march to Maicheng. Liu Bei is listed there next to Cao Cao, Cao Ren, Guo Jia, Xun You, Cao Hong and Cheng Yu, and the comment above the array even says he belongs in the group. Because of that, Liu Bei is moved along with Cao Cao's army. That does not fit him as the opposing lord.

The narrowest fix is to remove "Liu Bei" from the array and reword the comment so it says Cao Cao's generals make up the group. The rest of the task stays as it is, including the note that no arrival event id is set. Liu Bei's own placement probably happens elsewhere in the season, and I still need to check that he is not left with no city or stuck in a stale one. A test should run this task and assert that exactly the six remaining generals are set to Jiangling and that Liu Bei's city data does not change.